On the security settings page, the attendance batch-year box disappears entirely until the batch-year checkbox is ticked. It should always be shown and simply be greyed out until then. Separately, the semester dropdown stays empty until a branch is ticked, even after a batch is chosen. It should list the batch's semesters as soon as the batch is picked, so users can save a semester without first picking branches.

Today cbatndbatyr toggles UpdatePanel10.Visible, both on load and in its changed handler, so txtbatyr is not rendered until the box is ticked. I want the text box always present and only Enabled when cbatndbatyr is checked. The semester list has a second problem. BindSem walks the ticked items of cblBranch, takes the largest no_of_sem, and runs from BindBranch and both branch handlers. But ddlsem sits outside the degree and branch update panels, so those partial postbacks probably never refresh it. It also has nothing to offer before any branch is ticked. I'll have BindSem compute the maximum semester count across every branch of the chosen batch in the college with a single query. It gets called from the batch's selected-index handler, which causes a full postback, and the branch handlers stop calling it. Moving ddlsem into an update panel instead would still leave it empty until a branch is chosen, so that doesn't fix the real gap. If the batch has no branches, the "0" prefix makes the count 0 and the list is empty.

The tests need adjusting. A disabled txtbatyr is still rendered, so checking the page text for its id no longer works. The attendance test should check whether it appears among the posted fields from Browser.Fields, before and after ticking. The semester test should assert options 1 to 8 straight after choosing batch 2024, before any degree or branch is picked.